When the SMS template dialog opens on a template that is stored as the default, its default check box is not ticked under Mono. The user then sees a wrong state and may save it back wrongly. The dialog should show the stored template with its name and with the default box checked. A job test should pin this down the way the other reminder jobs are covered.

The Templates form binds DefaultTemplateCheckBox's CheckState to the stored Boolean DefaultTemplate. .NET's binding formatting turns True into CheckState.Checked and turns the value back again. Mono's binding does not, so the box does not show the default. I handle the Format and Parse events of the existing "CheckState" binding in the constructor. Format maps a Boolean to Checked or Unchecked, and Parse maps a CheckState back to a Boolean. Each handler checks the value's type first, so a DBNull or an already-converted value passes through untouched. On .NET these handlers probably still work, since the Boolean is converted either way. I could rebind to the Checked property instead, but that would change the designer's binding and its write-back. Keeping CheckState with explicit conversion is the smaller change.

For the reminders job tests, I insert a Templates row with DefaultTemplate True, the name "Reminder", and ContactTypeID 3. I then click btnSMSTemplate on the reminders form. An Application.Idle handler finds the open Templates dialog, records TemplateNameTextEdit.Text and the check box's CheckState, and cancels the dialog. The test asserts "Reminder" and CheckState.Checked. I remove the handler afterwards so it does not leak into other tests.